The events page still uses the old names for the shared page interface and the exception message box. Other pages now use the HiT-named interface and message box, so this page no longer lines up with them. It should follow the same contract and report errors through the same dialog.

EventsControl implements IRenvaRexControl and reports caught exceptions through RenvaRexMessageBox.Exception in two catch blocks. The new pages, HelpControl, FileControl and SchedulesControl, are built against IHiTControl and call HiTMessageBox.Exception. The page interface and the message box helper are probably being renamed across the project. If this control keeps the old names, it either breaks the build once the old types are gone or leaves a second set of names alive. I can't keep an alias or a thin wrapper under the old name, because that would only hide the inconsistency. Renaming the references directly is the cleanest fix.

The two catch blocks keep their behaviour. They still swallow the exception and show it. Only the type name changes. I still need to check that IHiTControl asks for the same members EventsControl already has, such as TopButton and OnDisplayControlRequired, and that the rest of the file doesn't mention the old names. The host that casts pages to the interface and the other existing controls need the same rename. A build is the main test. A quick smoke test should confirm that the events page still shows up as a page and that a forced exception in those handlers opens the HiT message box.